Three problems in the temporary stock movements code. The query that sums temporary movements per user treats every quantity as positive, so outgoing movements (marked 'S') inflate stock instead of reducing it. When the first selected article code has no matching row in the articles table, deciding whether to show labels throws a null reference exception instead of defaulting to not showing them. And the data reader that a helper returns leaves its SQL connection open after the caller closes it, which leaks connections.

The helper builds a SqlCommand on conex and returns com.ExecuteReader() to the caller. Closing that reader does not close the connection, and the helper owns the connection, so connections probably pile up in the pool. Passing CommandBehavior.CloseConnection ties the connection's life to the reader. That only holds if callers actually dispose the reader, which I should check. It also means nobody may reuse conex after the reader closes, and I need to confirm nothing does.

In the Movimientos_temporales select, the quantity column is just "+ Cantidad", so E_S_N is ignored. I want a CASE that negates Cantidad when E_S_N = 'S' and keeps it positive otherwise. That way anything that isn't an outgoing movement ('E', 'N', or NULL) stays positive, as it does today. The outer query aggregates that column positionally inside subquery A. A CASE with no alias could break that if the outer query refers to Cantidad by name, so I need to check that before leaving it unaliased. A test should cover one entry and one exit for the same article and lot, and expect the net result.

In the article-label branch, FirstOrDefault() on Articulos can return null, and the code then dereferences Art_sello_do. Using ?. with ?? false makes a missing article mean "no labels", which matches the safe default. A test should pass a code with no article row and expect mostrarEtiquetas to be false with no exception thrown.